Every call site that builds a Contact from an XML string or an XmlNode has to pass an XmlStringTypes value, even though almost all of them want the usual format. The domain classes should work the same way: each XML-parsing constructor gets a sensible default format, so callers can pass only the XML and get the common result.

Contact has two short constructors, one taking a string and one taking an XmlNode. Each requires an XmlStringTypes and chains to the three-argument overload with a null RSAKilid. Callers therefore always spell out the type, and for Contact that is nearly always XmlStringTypes.Generic. I am making the same change across the sibling entities (ClientAlert, User, Appointment, ServiceBill and others). In each, the type parameter gets a default suited to that class. For Contact that default is Generic, matching ClientAlert in the same namespace.

I am giving the default only on the two-argument constructors, not the three-argument crypt overloads. Adding it there too would make a call with only the XML ambiguous between the two overloads. Explicit calls are unaffected. A test should pin that Contact built from just a string or just a node parses the same as with Generic passed explicitly, and still uses the null-crypt path. Other callers probably deserve a look to drop redundant Generic arguments.